The data-access entity classes (beneficiary, donor, donor_report_match, implementing_partner, and the DbContext) carry trailing Chinese inline comments that just restate property names. Most maintainers can't read them, and they clutter generated-style code. Remove them, keep the English XML doc comments, and leave behaviour unchanged.

Right now the beneficiary class puts a short Chinese comment after beneficiary_id, name and active, plus a "related properties" line above the ip_direct_beneficiary collection. They only repeat the identifiers, so they add nothing. The English summary on active carries the real information: null means neither active nor inactive, and filters must treat it explicitly. That summary stays. The same kind of comment appears in donor, donor_report_match, the implementing_partner constructor and the Dravalix_DatabaseEntities context, so I clean all of those at once to keep the layer consistent.

I considered translating the comments into English instead of deleting them. That would keep restating names like "donor ID" for donor_id, which is pure noise. The useful notes are already in the XML docs. Only comment text changes, so no property, type, nullability or mapping changes. A build plus the existing data-access tests should confirm the model still compiles and queries behave the same. It's worth grepping the rest of the namespace for any stray comments I've missed.